The example driver program steps the engine with its own hard-coded frame time of 1/30 second. It should advance at whatever per-frame duration the engine itself uses by default, so the example's timing doesn't silently drift away from the engine's. The redundant cast on the optional key argument can be tidied while here.

The main loop runs `frames` iterations (600 unless given as the second argument). Each iteration replays queued `click:` arguments through `Engine.ClickGui`, then calls `Engine.Step(1f / 30f)` and sleeps 5 ms. The literal 1/30 duplicates a value the engine probably already owns as its default frame length. If that default ever changes, this example keeps stepping at the old rate and taps or clicks land at different simulated times. I'll pass `Engine.DefaultFrameSeconds` instead. I need to confirm it exists and is a float of the expected value before relying on it. Hard-coding a new literal or adding a command-line option would just move the duplication around.

Separately, the `(KeyCode?)null` cast on the key parse is unnecessary under target-typed conditionals, since the declared type is `KeyCode?`. Dropping it doesn't change behaviour. A check worth keeping is that a run with default arguments still steps the same number of frames, and that the per-step delta matches the engine default.